Lane-finding code near the truck calls a collider filter named `xi`, and the billing sum uses an unexplained `wp` and a magic `Kind == 1`. Nobody can tell what these do without reading their bodies. Give them names that say what they mean, so the lane search and billing read clearly, without changing behaviour.

The approach-direction search rotates a direction by `deg` around Y and places a lane box 16 units back from `target`, raised by 1.3. It rejects the direction if an `OverlapBox` at the lane, or a `BoxCastAll` of 20 units along `d` with a 0.9-scaled hull, hits any collider that `xi` accepts. `xi` returns false for anything under `Truck.transform` and then inspects `Grabbable`. So it really answers whether a collider blocks the lane, and `BlocksLane` says that. I'll use it both as the method group in `Any` and inside the lambda that unwraps `h.collider`. The logic is unchanged.

In the same class, `wp` sums bill lines with `Kind == 1`. I'll rename it `ThrownObjectsBilled` and compare against `(byte)DamageKind.ThrownObjects`. That enum value probably equals 1, but I need to confirm it before relying on it, and check for other callers of both old names. A test should pin the same accepted and rejected directions for a fixed scene, and the same billed total as before.